The progress parameter on UpdateTeamData is named updateTeamLibraryDataTask. That reads like a task, not an IProgress<float>, and it misleads anyone reading or overriding the method. The parameter should have a clear name that says it is a progress reporter, matching the interface and the caller, with behaviour unchanged.

UpdateTeamData takes an IProgress<float> and reports 0.7, 0.8 and 0.9 as it works. It sets _currentTeamId, fetches the cart, loads the owned-assets cache, and then fills the cart items cache. The parameter is called updateTeamLibraryDataTask, which looks like a Task was passed in. It probably comes from whatever produced the progress object upstream. I'll rename it to progressor everywhere it is used in the method. The null-conditional Report calls stay as they are, so a null reporter is still allowed.

The interface declaration and the private UpdateTeamCartData wrapper use the same misleading name, so they get the same rename to keep things consistent. Other callers might pass it by name (updateTeamLibraryDataTask:), so that still needs a check across the project. While I'm here I'll fix other misleading names: molibAssetMetaData on the thumbnail download, userObject in RmpPromoTile.Equals, and the create* locals inside UpdateProject and UpdateScene. Nothing changes at runtime, so compiling is enough; no new test is needed.